The express-order creation code still refers to a collection of older, overlapping enum types for the same ideas: express status, image type, finance fee items, order fee types and pickup method. Other order code is being moved onto one shared set of enums, and this file should follow. The goal is that every status, image type, fee item, fee type and pickup method this code writes comes from that shared set. The file must still compile cleanly where entity class names clash, and the stored values must not drift.

When this code creates an express order, it sets the status on the order and on its trace from ExpressStatuType.Created. Send images are tagged with ExpressImageType.SENDIMAGE. Finance detail rows are keyed by PackageFeeConfigTypeEnum.CodAmountConfig or GoodAmountConfig. The OrderFeeEto messages take OrderFeeTypeEnum.CODFee or CODCharge, and the default pickup method is PickupMethodEnum.CommonPickUp. The neighbouring order code is moving to the shared enums: ExpressStatus, ImageType, FinancialCategory, ProductFeeType and PickupMode. This file is the odd one out, with its own names for the same concepts. That makes it hard to tell which byte means what when the same column is written from several places.

The fix is to point each cast at the shared enum: ExpressStatus.Created, ImageType.SENDIMAGE, FinancialCategory.CodAmountConfig and GoodAmountConfig, ProductFeeType.CODFee and CODCharge, and PickupMode.CommonPickUp. I could keep the old types and map them across, or alias each old name to the new one. But that keeps two vocabularies alive, which is the problem I am trying to remove. Using the shared names directly matches what the sibling files now do with FinancialCategory.Freight, ImageType.ExpressImage and ExpressStatus.WaitReceiveOrder.

Bringing the shared enum namespace into scope probably causes name clashes. Customer, FrontWebsite and Base_Dictionary likely exist both as entity classes in Mellatec.Data.SqlClient and somewhere else now visible. So I add using aliases that pin those three names to the SqlClient entities. The existing references then keep resolving to the data types without every use site needing a full name. I still need to check the rest of the file for other ambiguous simple names after the switch.

The real risk is the values. These casts end up as bytes in the database and in fee messages, so renaming is only harmless if each new member has the same number as the old one. In the shared ProductFeeType, CODCharge is defined as equal to CodAmount (1) and CODFee is 3. I have to confirm against the old OrderFeeTypeEnum that CODFee and CODCharge had those same numbers. Otherwise the fee type in the OrderFeeEto messages silently changes. The same check applies to ExpressStatus.Created against ExpressStatuType.Created, ImageType.SENDIMAGE against ExpressImageType.SENDIMAGE, and the two FinancialCategory config members against PackageFeeConfigTypeEnum. I also need to check PickupMode.CommonPickUp against PickupMethodEnum. One sibling file uses ExpressStatus.Create while this code uses ExpressStatus.Created, so the shared enum may hold near-duplicate members. I should make sure Created is the one that equals the old value.

Some references stay as they are for now: ReportPackageFeeTypeEnum for the transport item type, and PaymentPartyEnum.GXCN and CLIENT. A sibling file already uses PaymentParty.Receiver and Sender. Whether PaymentPartyEnum should move too needs a look, but it falls outside this set of renames. Any old enum types that end up unused elsewhere can be removed separately once every caller is moved.

A test should create an express order with COD and a goods amount set, then check the stored bytes. It should cover ExpressStatuId on the order and on its trace, and TypeId on send images. It should cover the FeeItem on both finance detail rows and the FeeTypeId of each OrderFeeEto. When no special pickup method applies, it should cover PickupMethodId. The expected values should be the numbers the old enums produced, so any renumbering in the shared enums fails the test instead of reaching the data.